Typing text that is not a valid non-negative whole number into the events entry or the preset entry makes the app throw instead of ignoring the input. Bad input in these fields should be handled quietly, with nothing sent.

Both handlers return early on empty text, then call Convert.ToUInt32 on the entry text. That throws on anything that is not a non-negative whole number within UInt32 range: letters, a minus sign, decimals, or an overflowing value. The existing comment in the events handler already admits that only empty text is screened out. I'll replace the conversion with uint.TryParse in both places. A try/catch around Convert would also work, but TryParse fits the early-return style already used for empty text and avoids relying on exceptions for ordinary input.

For EventsEntry, a failed parse clears the text, matching how the out-of-range check after it behaves, and I'll update the comment to say so. For PresetEntry, a failed parse just returns and leaves the text, so PresetAmount is not touched. Zero still parses and keeps its current handling. Tests should feed "abc", "-1", "1.5" and a value above UInt32 max into each handler. They should assert no exception and nothing sent, that the events entry is cleared, and that PresetAmount is unchanged.